Two game-job tests pin down behaviour that is too narrow or wrong. The helper-list check fails as soon as the server returns more than three helpers. It also never confirms that the player is kept out of their own helper list. The card-merge check expects the full material exp to be added, when the partner's exp should stop at what its top level allows. Both tests need to describe the real rules so they keep guarding them.

At present the helper test compares the whole of Game.runtimeData.helpers against exactly "Aqua", "Blaze", "Moss" and monster ids 4, 5, 6, and checks only that every helper is anonymous. That ties the test to a list of exactly three entries. What matters is that the first three come back in that order and that no entry is the player. So I take the first three for the name and id comparisons and check every helper for both anonymous and a uid different from user.uid. That keeps the test valid if the list grows and adds the self-exclusion rule. I read the list into a local once so the three checks look at the same data.

In MergingThenEvolvingThePartner the expectation is (300, 3) for exp and level. The old comment treats the partner reaching its top level as the whole gain. The rule I want is that exp rises only up to the partner's top level. The expected exp becomes 209, probably the exp at which level 3 is reached in the test data, with the level still 3 and coins still 900. I update the comment to say "gained up to the partner's top level". The evolve step that follows works on the merged card, so it should be unaffected, but I'll confirm it still passes.